Several helpers in Module1 that wrap the native product manager and product entities call into routines with opaque three-letter names such as mta, laz, lbr, lce and neg. Anyone reading FindPlc, SetBothSops, GetEcuSystem, the SOPS validity checks or GetSopsFromFile cannot tell what the call actually does without digging further. Those call sites should read as intent, naming what each routine does, such as finding a PLC by name, setting SOPS for a holder, fetching an ECU system or loading SOPS from a file. Behaviour must stay exactly the same.

Each of these wrappers forwards to a routine whose name says nothing. FindPlc reads the int at offset 0x14 of the ProductMgr and passes it with the name to mta. SetBothSops calls laz twice, first with T_PRIMARY and then with T_SECONDARY, both times with the same sops object. GetEcuSystem calls lbr and casts the resulting native ECUSystem to the IECUSystem interface. IsSopsValid, ValidateSops and IsHolderValid each ask lce for an IECU based on the holder. GetSopsFromFile hands the ProductSpecification at offset 8 and the filename to neg. Only the surrounding method names and comments tell a reader what these routines mean.

The fix is a rename at the call sites. The names are FindPlcByName, SetSopsForHolder, GetEcuSystemAt, GetEcuForHolder and LoadSopsFromFile, each taken from how the routine is used here. The same cleanup is probably going on elsewhere, since factory accessors and CheckIfProductIsTheSame are getting the same kind of rename. That means the target routines themselves have to carry the new names wherever they are declared. I still need to check every other caller of mta, laz, lbr, lce and neg across the project, because any caller left on the old name will break the build.

I could add thin, well-named wrappers and leave the cryptic routines alone. That would add a layer of indirection and keep both names alive, which defeats the purpose. A straight rename keeps exactly one name per routine. I'm also leaving neu, nev and nex alone in the SOPS validity methods for now. What they mean is less settled, and mixing in guesses would widen the change. The comment in GetEcuSystem mentions lbr by name, so I'll update it to match, or it will point to a name that no longer exists.

None of the logic may change. The offset 0x14 read in FindPlc and the offset 8 ProductSpecification reads stay as they are. The primary-then-secondary order in SetBothSops stays, and so does the cast in GetEcuSystem. The argument lists and return types of the renamed routines must stay the same too. This matters most for GetEcuForHolder, because three methods rely on it returning the ECU that matches the holder they pass in.

Besides the renamed definitions, any generated or partial declarations of these routines in other Module1 parts need the same names. If anything binds to them by string name, such as reflection or interop entry points, that needs a look too. It is probably not the case here, but a runtime lookup would fail silently instead of at compile time.

The main test is that the project compiles with no references left to the old names. Beyond that, the existing behaviour checks should give the same results as before. FindPlc should return the same PLC for a known name. SetBothSops should leave both holders pointing at the same object. IsSopsValid, ValidateSops and IsHolderValid should give the same answers for primary and secondary. GetSopsFromFile should load the same object from a sample file.